Request timeouts and other cancellations not caused by closing the window get silently swallowed during peer registration and polling in the main window, and likewise in the room window's chat poll. The user sees no error or status. Only cancellations from shutdown should be ignored; anything else should surface.

Today the registration call and the poll in MainWindow both catch OperationCanceledException without any condition. That catch sits before the general Exception handler, so every cancellation is discarded. That is the right behaviour when _lifetime is cancelled because the window is going away. But a TaskCanceledException can also come from an HTTP timeout inside _api or from some other token. In those cases the user gets no SetError and the connection state never changes. After the poll swallows one, the finally block still releases _pollGate, so the failure is simply lost.

I'm adding an exception filter on _lifetime.IsCancellationRequested rather than dropping the catch or checking the token inside the handler. That way shutdown stays silent, and any other cancellation falls through to the existing Exception branch: SetError in MainWindow, StatusText in RoomWindow's get_shoutbox poll, which needs the same fix. A test should check two cases. A simulated timeout must produce an error message. Cancelling _lifetime must produce none.